The tracker's test file repeats itself. One test builds an EventClaimPrize log entry by hand, wrapping the course JSON in its own string concatenation, while EventJoin entries go through a small helper. Another test calls output.ToString() again for each of its four assertions. This is a tidy-up with no change in behaviour: entries that carry a course under a different response name should be built the same way as join entries, and the captured console text should be read once and then checked. The goal is tests that are shorter and easier to extend.

The Join helper wraps a course in {"Course":...} and always passes "EventJoin" as the response name to Entry. In Decks_AreFilteredAndLaterFilesReplaceEarlierSnapshots, the January 2026 log needs the same payload shape but under EventClaimPrize. So that test writes out the Entry call and the "{\"Course\":" + ... + "}" wrapping by hand. The payload shape then lives in two places, and any later change to it would have to be made twice.

I plan to give Join an optional response parameter that defaults to "EventJoin". Existing callers keep working unchanged, and the claim-prize entry becomes a Join call that passes "EventClaimPrize". The other option is a separate helper, something like a ClaimPrize(stamp, course). That would be one more near-identical one-liner, and the only difference is a string the caller can supply. The name Join then covers more than joins, but it reads well enough since both responses carry a single course. The generated string must match the old one character for character: the same stamp (After), the same Course arguments (wins 2, losses 3, chosen "P1 P2", nothing offered), and the same wrapping. Only then does the test still check that a later file's snapshot replaces an earlier one.

In the console-output test, I read output.ToString() once into a local called printed and run the four Assert.Contains checks against it. The captured text is finished by the time the assertions run, so a single read changes nothing. The expected substrings stay exactly as they are: the deck A and B tallies, the "paquets : P1, P2" line and "Paquets vus : P1, P2, P3". No production code needs to change. Both tests should pass as they do now, and passing confirms the refactor is purely textual.